A defined name whose relative references point above or left of A1, such as "=Sheet1!XFD1048575:B$2", comes back wrong after saving as .xls and reopening. Name formulas need to survive an xls round trip unchanged, with their relative references wrapping correctly around the sheet edges.

Right now GetNameTokens builds a FormulaParser from the name's SheetIndex and Formula with no way to say that the name is anchored at A1. The resulting ParsedTokens probably store relative references as absolute positions, not offsets. That breaks a name like XFD1048575:B$2, which in a name means one column left and two rows above the evaluating cell and wraps past the sheet's last column and rows. So the xls writer gets the wrong tokens. I'll pass one more true to the parser so relative references are parsed as offsets from A1. I'll also update the doc comment so callers know the tokens hold offsets.

Two separate places wrap columns with ProtectionKind.Excel2007, and those now become ProtectionKind.Xlsx. I'll rename them there as part of this work. The test builds that name, saves to xls, reopens the file and checks that RangeFormula comes back exactly as "=Sheet1!XFD1048575:B$2". That pins down negative offsets for both rows and columns, mixed with an absolute row.